The product-type enum and the database-access helpers now live under the Tiger.Utility namespace rather than Ixdenex.Utility. The MaShangFangXin actions still refer to the product type through the old relative name. They need to resolve to the moved types so the project builds again.

In the MaShangFangXin actions, three methods check whether GlobalHelper._Global._MiddleWareArgs.Product.ProductType differs from Utility.Product.ProductType.Standard. If it differs, they throw "没有对应的系统版本". Inside namespace Ixdenex.MiddleWare.UI.Action.MaShangFangXin, the name Utility probably resolves to Ixdenex.Utility through the enclosing namespaces. Since the type has moved to Tiger.Utility, that lookup no longer finds the enum. The other action files (Alipay, Wechat, Ele, MeiTuan) have the same problem, whether they write the short Utility prefix or the full Ixdenex.Utility name.

I will fully qualify the name as Tiger.Utility.Product.ProductType.Standard. The other option is a using directive. I avoid it because the unqualified Utility would still look in the Ixdenex namespaces first, which is how the break came about. Full qualification also matches how the neighbouring files are being updated. The comparisons and the exceptions they throw do not change.

A build is the real check. A quick test should still confirm that a Standard product gets past the check and any other type returns false with the exception text.